Threading code and feature switches are named with a garbled word ("Prinotiareading", "PrinoTiareaded", "Prinotiaread") in place of "multithreading", and this runs from the host feature interfaces through the PCB iterator. These names are hard to read, search for and discuss. They should read as multithreading throughout, and the behaviour should stay exactly as it is.

In the PCB iterator, a local function named DoPrinoTiareaded splits primitives round-robin across one bucket per processor. It passes only tracks and vias to the action and skips every other kind. It runs when ProductFeatures.PCB.Prinotiareading.PrinoTiareadedIterator is true; otherwise the iterator falls back to DoUsual. The garbled name is not confined to this file. It comes from the host feature interface methods (Prinotiareading, GetPrinoTiareadedCompilation), passes through the ProductFeatures nested class and the SystemFeatures wrappers, and ends in the Edp parallel-loop helper. Because of that, the rename has to be done across the whole chain together and cannot be done locally.

I'm renaming the local function, the comment and the feature check here. The nested class, its fields, the namespace Prinotiaread and the interface members change alongside, so every reference still compiles. The interface members are marshalled, so the host side probably needs matching method names, and that still needs a look. Nothing should change in behaviour, including the track/via-only filter. A test should check that with the iterator flag on, only tracks and vias reach the action, and with it off, DoUsual runs.